The test for the export cargo status page (TrangThaiHangXuat.aspx) checks only that a new MAWB appears and that the board totals add up. Nothing checks the VSIP working-staff count shown on the page. Extend the test so it proves that count reflects attendance records.

Today the test creates a forwarder and a MAWB with AddMawb, loads TrangThaiHangXuat.aspx, and asserts that the MAWB appears. It then calls getExportStatus and checks the bn_Total_pcs sum. The page also shows a count of staff currently working at VSIP, which probably comes from the TrangThaiNhanVien table in the ChamCong database. No test ties that number to the data, so a broken query would go unnoticed.

I want to read the number next to the "VSIP:&nbsp;" label with a small regex helper. I read it once as a baseline, then insert one row with status 'Working', location 'VSIP', today's date and a random NVID through Site.Sql. Then I reload the page and require the count to be at least the baseline plus one. I use "at least" rather than an exact match because other tests, or live attendance data, may add rows in the meantime. The random NVID keeps repeated runs from clashing, although a collision can't be fully ruled out. If the markup around the label changes, the regex fails to match and int.Parse throws. That failure is clear enough to act on. The test should pin down that a fresh Working row at VSIP for today raises the displayed count.